Players have no way to log out from the social login panel. Logging out is only possible by calling code directly. Add a log-out control to that panel so players can sign out of PlayFab and Facebook themselves. After a log-out and a restart, the leaderboard should still load instead of breaking. Separately, free items (cost zero) in the shop are currently added to the list of purchasable items; they should not be.

The social login panel builds a Facebook button, a Game Center button, a GooglePlayLoginButton and a SocialLoginCloseButton, and none of them logs out. LoginHandler.LogOut already exists, so the fix is to add a "LogOutButton" to socialLogin.transform that calls it directly. I don't need a wrapper component the way Google Play has one. The social test should then drive log-out through the UI: click SocialLoginUIButton, then LogOutButton. It should assert that PlayFab and Facebook are both unauthenticated. After that it should restart, open the leaderboard, and check that "LeaderboardLoading: Loading..." appears. That pins down that the game starts cleanly while logged out. The leaderboard and restart path probably needs changes elsewhere, which I still need to look at.

In the shop loop, every skin is currently added to items no matter what it costs. I'll add it to items only when costs[i] > 0. I'll still call itemBehaviour for every entry so free skins keep showing. I should check how items is used afterwards, for example for purchase lookups, to be sure that leaving out free entries is harmless.